The names of the per-survey marker files ("responses.txt" and "attachments.txt") are private constants inside SurveyViewModel. Other code that reads or checks these files has to repeat the strings, and the copies can drift apart. The names should be defined once and shared.

SurveyViewModel defines ResponsesFile and AttachmentsFile as private consts. When a survey ends, it writes a GUID to the responses file if that file does not exist yet. It then appends the paths of any attachments that exist on disk to the attachments file in the same folder. Whatever later picks up these folders, such as an upload or cleanup step or the tests, has to know the same two names. With private consts, those readers probably hardcode the literals, and a rename in one place would break things without any error. I will move the names into the shared Constants class as RESPONSES_FILE and ATTACHMENTS_FILE, and point both Path.Combine calls at them. That is simpler than making the view model's consts public, because then readers would depend on a UI class.

The logic itself stays the same, including the existence checks and the filter for blank or missing attachments. I still need to check the other places that use the old literals and switch them over. A test should confirm that ending a survey creates the responses file under Constants.RESPONSES_FILE. It should also confirm that attachment paths are listed under Constants.ATTACHMENTS_FILE only when at least one attached file exists.